In the inventory screen, clicking "Apurar Diferenças" when no inventory is selected still runs the difference calculation. It should stop with a warning asking the user to select an inventory first, instead of asking for confirmation of a slow calculation on nothing.

Right now barButtonItem_Apurar_Diferencas_ItemClick goes straight to building a confirmation message. The message warns that the calculation of stock balance and cost differences can take several minutes. Nothing checks searchLookUpEdit_Inventario first. If the lookup is empty, the user is asked to confirm a long operation that has no inventory to work on. What happens after confirming probably fails or does nothing useful, and I still need to look at that code. The cleanest fix is an early return at the top of the handler: if searchLookUpEdit_Inventario.EditValue is null, show a warning through Util.Mensagem.Exibir_Aviso saying "Selecione o inventário primeiro." and stop.

Checking before the confirmation dialog means the user never gets asked to confirm a pointless action. I only test for null. An EditValue of DBNull or an empty value might slip through, so it's worth checking how the lookup clears itself. The confirmation flow after the guard stays unchanged. A test should confirm that with no inventory selected, only the warning appears and neither the confirmation prompt nor the calculation runs.